The invoice list comes back in an unpredictable order when an outer query wraps the main invoice select, which here is probably the join to the receipt/reference data on IM_Id. Invoices should be listed by date then invoice number by default, or by invoice number then date when number ordering is chosen in the filter.

The query builder nests the invoice select as a derived table aliased A. In some cases it then adds a join on A.IM_Id = B.R_RefId. The ordering the filter asks for is probably applied only inside that derived table. MySQL does not have to keep an ORDER BY from a subquery in the outer result, and often drops it. So the rows reach the data adapter in whatever order the join produces, and the screen or report shows invoices out of sequence.

My fix is to add the same ordering to the outer query, just before setting cmd.CommandText. If ObjInvoiceFilter.OrderByFlag is "N", I sort by A.IM_InvNo then date(A.IM_Date). Any other value, including null, sorts by date first. That matches what I take the inner ordering to be, though I still need to confirm it. Using date() keeps invoices from the same day grouped by number even when times differ. Both columns must be present on A in every path, whether or not the join is added. A test should check the row order for both flag values, and with the join included.